Running calculations with a lookup ID that the lookup tables do not contain, for example a residential FoundationID of 999, crashes with a null reference instead of treating the ID as unknown. An unknown ID should simply match no element, and the run should return an empty element list. Bad or stale IDs in incoming data are plausible, and they should not bring down the whole calculation.

The lookup method that maps an ID to its old ID takes the result of FirstOrDefault on _Lookups, filtered by LookupTypeID and LookupID, and then reads _ParentLookup.OldID directly. The ?? 0 fallback only covers a null OldID. It does not cover the case where no lookup row matches. When the ID is unknown, FirstOrDefault returns null and dereferencing it throws. The fix is to use the null-conditional operator so that a missing row falls through to 0, just as a missing OldID already does. I'm not adding an explicit null check or an exception, because returning 0 already means "no old ID" in this method. Callers probably find no element for 0. I still need to confirm that 0 never matches a real element in the commercial and residential tables.

While I'm in this file I'll also tidy the static loader. It currently assigns the raw deserialized list to _CommercialElementLookup and _ResedentialElementLookup and then reassigns the filtered list. I'll deserialize into a local first, so the fields only ever hold the list without blank Element entries. The test should set FoundationID to 999, clear ElementPercentages, run RunCalulations, and assert that the resulting ElementPercentages is empty, with no exception thrown.